Mode 2 and mode 3 unlock one mission too early. The mission counters start at 1, so a stored value of 5 means only four missions are done. Unlocking should match the promised thresholds of five and fifteen completed missions of either kind, and the tests should check this.

LockScript enables PlayMode2 once HitsMissionsCompleted or DriveMissionsCompleted reaches 5, and PlayMode3 at 15. Its own comment says the counters start at 1, though, so those checks fire after four and fourteen real completions. I'm fixing the thresholds there to 6 and 16. The theory test ModesUnlockAtFiveAndFifteenMissionsOfEitherKind has to move with them. It should show that 5 and 5 stays locked, that 6 hits or 15 drives opens mode 2 but not mode 3, and that 16 drives opens both. These cases sit exactly on the new boundaries, one on each side of each threshold.

Other code depends on the same off-by-one. The room-spawning test seeds HitsMissionsCompleted with 15 to reach every mode, so it now needs 16. The GamePlayManager run-goal title shows the raw counter and should subtract one so players see true completions. I'm choosing to keep the counter's stored meaning and adjust the readers, not re-base the stored value. Re-basing would break existing saved PlayerPrefs.